Two bindings on the panel (пульт) controls are wired wrong. A parameter's up/down button steps by its number of significant digits rather than by its configured increment. A personal-menu item's enabled state is not tied to the branch's "send to panel is active" flag. Both should follow the setting they represent.

The menu item's IsEnabled is bound through Привязка_ветви_личного_меню with an empty path. That binds to the личное_меню object itself and not to any flag on it, so the item's enabled state never tracks whether sending to the panel is active. It should bind to На_пульт_активна. The DoubleUpDown increment comes from Привязка_параметра_пульта, but it is bound to "Значащих_цифр", which is the digit count, so the spin step is wrong. It should be "Инкремент". I am keeping the existing helpers and only correcting the path strings. The null-check on привязка_инкремента stays as is. Both property names still need checking against the source classes, because a misspelt path fails silently in WPF.

Other panel controls get fixed alongside this. The animated image gets a fix to its Обратное_направление setter and a frame KeyTime binding to "Время". The Excel reader changes to evaluate formulas. Tests should pin that a bound button's Increment equals the parameter's Инкремент, and that toggling На_пульт_активна flips EnableItem.IsEnabled.